The reversal report (AccountRedReport) should list a consumption line that was partly reversed at the front desk under its item's name. Today such an entry probably shows up unnamed or incomplete. When staff take back part of a charge (RichVM, flag "2"), the report should show both lines marked red: the line that was taken back and the reversing line, each named after the consumption item, for example "其他消费". Without this, auditors cannot tell what was corrected.

A partial reversal through HotelConnect.RichHAccounts with flag "2" writes a reversing entry whose _business_detail carries a "部分冲调-" prefix. It keeps the original _business_type and is marked _red = 1. HotelConnect.SelectRedHaccounts is what feeds the reversal report. It returns rows with money and business_name, and the name is presumably resolved from the business type. What I still need to check is whether both rows come back and whether each gets a name. The original line may not be flagged red, or the lookup may miss on the reversing entry. I'll trace that query before touching anything. A similar naming concern exists for settled unit account books, so whatever resolves names there is worth comparing.

I want a test that pins the whole path. It checks a room in, saves a 60-unit "other consumption" line under YYXM_SR_XF_QT, and reverses 20 of it with flag "2". It then queries red entries for hotel H0001 in a window starting one second before and ending a minute after. Filtering by time keeps rows from other tests out. The assertions are that exactly the amounts 20 and 60 come back, so both the taken-back line and the reversing line are red, and that every row's business_name is "其他消费". A missing or prefixed name should fail the test.